The reference panel control's code is cluttered. Whole methods for painting, hit-testing, building the button images and placing the dropdown combos sit inside `checked` blocks. The element-list ordering wraps a byte cast in `checked`. The Recall and Details calls cast the periodic table's selected element to `IReferenceItem`, which looks unnecessary. The extra nesting and casts make routine drawing code harder to read and edit, and they don't match how the rest of the codebase is written. The goal is plainer code that behaves the same for users: the same images, hit regions, list order and recall/details actions.

This control wraps large stretches of ordinary arithmetic in `checked` blocks. `OnPaint`, `GetMouseRegion`, `DrawImages`, the bounds calculations for `cboConstantGroups` and `cboElementGroups`, and the text drawing for the selected group all do this. Every one of them works on small layout numbers: rectangle coordinates, widths and heights, a fixed 240-pixel image width, and measured string sizes. None of these sums can come close to overflowing an `int`. So the `checked` context adds an extra indentation level and implies a risk that doesn't exist. I'll take the blocks out and keep every statement inside them as it is. That includes the inclusive `<=`/`>=` comparisons in `GetMouseRegion` and the order of the `Dispose` calls in `DrawImages`.

Two smaller pieces of noise go too. `Recall` and `Details` are called with `(IReferenceItem)periodicTable.SelectedElement`. The `SelectedElement` property is probably already typed as, or implicitly convertible to, `IReferenceItem`, which would make the cast redundant. I need to confirm that before dropping it, because the compiler will fail the build if the conversion isn't implicit. The element numeric list assigns `checked((byte)i)` for each index into `elements`. Here the `checked` context really does change behaviour. An index that doesn't fit in a byte would now wrap silently instead of throwing. The loop starts at 1 and runs below `elements.Length`. That array holds chemical elements, so the indices should stay well inside a byte, but I want to check where `elements` is filled to be sure its length can't grow past that range.

I'm removing the blocks rather than swapping them for something like a project-wide checked compiler setting or localized guards. The arithmetic here never needs protection, so a guard of any kind is just ceremony. A global switch would also change semantics in every other file. The same cleanup applies to a sibling list control whose `OnDrawItem` is wrapped the same way, and it should happen in the same pass. The `vScroll_ValueChanged` handler in a form casts to `(int)` an expression built only from integer operands, which is already an `int`, so that cast can go as well. The integer division there stays exactly as it is.

For edge cases, the thing to watch is that no statement moves in or out of a conditional when the braces come off. In `GetMouseRegion` the three region checks must keep returning in the same order and still fall through to `MouseRegions.None`. In `DrawImages`, `g` is disposed and reassigned partway through, and `temp` is disposed after the pressed-state corners are drawn. Those sequences have to stay intact. Float expressions such as `(recRecall.Width - size.Width) / 2` were never affected by `checked` anyway.

Nothing else should need to change. These are internal method bodies with no public signature changes. The one dependency is the `SelectedElement` type, which has to make the direct calls compile.

A test should pin down behaviour that looks the same from outside. `GetMouseRegion` should return Dropdown, Details, Recall or None for points on and just outside each rectangle's edges. The element list should come out in the same numeric order from the element numeric list. Choosing Recall or Details with the periodic table group selected should still pass the selected element through. A comparison of rendered button images before and after would catch any drawing step that moved out of order.